The settings menu resets its preview cards by looking up the Card component on each one every time, although the fields already stand for cards. This adds noise and needless lookups. The reset should act on the cards directly, with the same behaviour.

When the settings menu refreshes, it sets the background sprite from the current background asset. It then calls ResetCard on each preview card: draw1Card, draw3Card, faceDownCard, threeCard and twoCard. Every call goes through GetComponent<Card>() first. These fields exist only to hold cards, so the lookup is redundant. GetComponent is also not free, and the repeated pattern hides what the method does. The same redundancy shows up elsewhere, for example in the tableau's colour check. I'm tidying these alongside other readability fixes such as clearer parameter and handler names.

The direct approach is to call ResetCard on the fields themselves. I have to check how the fields are declared. If they are already typed as Card, the lookup is just noise and dropping it changes nothing. If they are GameObjects, the declarations must become Card, and the inspector assignments need checking so the references still bind. Keeping a cached lookup would be the other route, but it adds state for no gain. Behaviour should not change: a test or a manual check should confirm that opening settings still resets every preview card and loads the current background.